On the institution details form, the Open and Create buttons only ever get switched on. Once any valid path has been typed, they stay on after the box is cleared or holds something that is not a usable rooted path. Some malformed input can also make the text-change handler throw. The group box also starts out disabled. The buttons should always reflect whether the current text is a usable rooted path. Typing should never raise an error, and the group should be usable from the start.

Right now txtXMLFileName_TextChanged returns early on blank text or a non-rooted result from Path.GetFullPath, and sets btnOpen and btnCreate to enabled otherwise. Nothing ever sets them back to false, so the state sticks once it is reached. The doc comment even says so. Path.GetFullPath can also throw on malformed input such as illegal characters, and that escapes the event handler. The simplest fix is to disable both buttons at the top of the handler and keep the existing early returns. Every path out of the handler then leaves the right state. I'd rather do that than add an else branch to each return. I'll wrap the GetFullPath/IsPathRooted check in a try/catch that just returns, which leaves the buttons disabled. A narrower catch would be possible, but any failure here means "not a usable path". I'll update the doc comment to match.

The sibling dbPath_TextChanged has the same shape and needs the same treatment. Both designer setups flip the group box (gboInstitutionDetails, dbGroup) to Enabled = true, presumably because it is otherwise never enabled. A test should cover these sequences: a valid path followed by clearing the box, which should disable the buttons; text with an invalid path character, which should not throw and should leave the buttons disabled; and a rooted path, which should enable them.